The adventure result test reaches the hot-fix's jump-back by calling SceneManager.GotoMain() directly, and never presses anything a player would press. It should go through the result panel's close button and check that the player lands in the main city. After that it should check that the handler then opens its panel.

Right now the test shows the AdventureResultPanel and checks the PlayerPrefs key. It then calls SceneManager.GotoMain() by hand and expects DailyChallengePanel to be shown. A second GotoMain() then checks that the shown count stays at 2. That proves the handler fires on scene exit, but it does not exercise the real path. In that path the result panel's close button is what leaves the fight scene. The other test files are moving the same way, toward real client entry points: pushes through SocketConnection, panel buttons, GlobalLogic.StartHotfix.

So I find the panel's "_closeButton" under its transform, fire its UIEventListener onClick, and assert that SceneManager.currentType is SceneType.MainCity. Then I assert that the shown list is AdventureResultPanel followed by DailyChallengePanel. I drop the second GotoMain and the count check. A repeated scene exit is no longer something a player does from this flow. The child's name must match the prefab exactly, so that lookup probably needs a check.